The method that removes a worn outfit from a player is hard to read and risky to edit. Its conditions sit in throwaway booleans named flag, flag2 through flag5 and willSetColor, the outfit type is a bare int called num, and the slot switch compares against the literals 1 to 4 with no hint of which slot each one means. I want the method rewritten so the slot and condition logic reads plainly and uses the existing outfit type names. Unwearing must behave exactly as it does today for every slot, for invalid types and in the lobby.

Today UnwearOutfit parses the outfit's type from column 4 of GetData into num. If num is at most outfitSection, it fetches the worn object for that slot. If that object carries a HandImpact, it clears isCatchBall. If the player also has a StunBall child and a StickyNinjaCtrl whose isAttachBallToCheek is set, it detaches the ball to the hand. It then destroys the object, zeroes the matching slot through a switch on 1 to 4, and logs an error for any other value. Finally, when the type is 1 and the current scene is the lobby, it resets the player's color. Nothing in this is wrong. It is just opaque. Every condition passes through a single-use bool, and the switch cases are magic numbers.

I plan to rename num to type and the found child to stunBall, and to put each condition straight into its if. The switch will run on the int cast to OutfitType with the cases HeadOutfit, BodyOutfit, FootOutfit_L and FootOutfit_R, and the lobby check will compare against (int)OutfitType.HeadOutfit. The enum probably already carries these values as 1 to 4, since the literals map onto them one for one, but I have to confirm the numbering before relying on it. If any member differs, the change would quietly route slots wrongly. Deeper restructuring, such as reusing type in the lobby check instead of calling GetData again, or caching the repeated GetComponent<StickyNinjaCtrl>() lookups, would be reasonable. I am keeping to a pure rename so that behavior stays identical and the review stays trivial.

Some edge cases need care. Writing `if (this.wearingOutfit)` and `if (...GetComponent<HandImpact>())` directly keeps Unity's overloaded object truthiness, so a destroyed object still counts as false, exactly as the bool locals did. Casting an out-of-range int to the enum is legal in C#, so unknown types still fall to the default branch and log "Wrong outfitType number = " followed by the value. The error message text, the `type <= outfitSection` guard and the indexing into WornOutfit all stay as they are.

A test should check four things. First, unwearing each of the four types zeroes the corresponding container field, with head keyed by charID. Second, a type outside 1 to 4 but within outfitSection logs the error and touches no slot. Third, a head outfit unworn in the lobby triggers SetColor(PlayerCtrl.Extra.None), and it does not do so in other scenes. Fourth, a HandImpact outfit on a sticky ninja with the ball on its cheek ends with isCatchBall false and the ball detached to the hand.